The cost calculation never finds the last opening-stock (begin) month. The parameterless begin-month lookup always says there is none ("0000-00"), so every run reads the whole history instead of starting at the latest opening balance. Once a begin month is actually found, the date filter added to the outflow queries must also work. The calculation should start from the correct month and its queries should run.

Right now the parameterless GetLastBeginMonth_Ver3 is static. It starts with an empty _sQuery, never queries anything, and so always takes the empty branch and returns "0000-00". Its comment describes a yyyymm-to-"yyyy-MM" conversion that never gets any input. I don't want to copy the lookup a second time. I'll have it delegate to the dated form, passing DateTime.Today, so "as of today" and "as of a given day" share one implementation. The dated overload is probably an instance member, so the wrapper stops being static. I still need to check that no static caller depends on it. The comment changes to describe what the method really returns. A related helper builds its cust_base MAX(yyyymm) query from DateTime.MinValue and throws the result away. That gets the same kind of fix, reading as of today and keeping the scalar.

With a real begin month available, G_sLastMon will no longer always be "0000-00". That means the two branches that append a dealdate lower bound will run for the first time. They filter on d.dealdate, but in those queries the deal date probably belongs to the alias m, not d. I'll switch both to m.dealdate and check whether any other branch has the same mistake. A test should pin down three things. With no cust_base rows the lookup returns "0000-00". With rows at and after today's month it returns the latest one not after today, formatted "yyyy-MM". And the outflow query with a begin month set runs and keeps only deals on or after G_sDateForm.